The dequeue in SynchronizedQueue returns too early. A spurious wakeup, or being beaten to an item by another consumer, sends a caller down the "woken with nothing queued" path even though nobody asked to release the waiters. Callers should keep waiting until an item actually arrives or ReleaseWaitingThreads is called.

Today the dequeue method checks `_queue.Count <= 0` once under the lock, calls `Monitor.Wait(_queue)` a single time, and then moves on. It assumes any wakeup means either an item arrived or ReleaseWaitingThreads pulsed everyone. Monitor.Wait can wake spuriously, though. With several consumers, one pulse can also land after another thread has already taken the item. In both cases the caller takes the empty-queue path that is meant only for a deliberate release.

I want a loop, but a plain `while (Count <= 0)` would stop ReleaseWaitingThreads from ever freeing a waiter. So I'm adding an `_releaseCount` generation counter. ReleaseWaitingThreads increments it under the lock before PulseAll. Each waiter records the value on entry and keeps waiting while the queue is empty and the value is unchanged. A counter works better than a boolean flag here: it frees every thread waiting at that moment, and it does not trap later callers, who keep blocking as before. Tests should check three things. A waiter stays blocked across a stray pulse. A release frees all current waiters. A dequeue that starts after a release still waits for an item.